When the venue fetch returns no venues, validating the player's home venue fails with a null error and never completes. An empty venue list should leave the stored home venue untouched, with nothing saved to the server. A non-empty list without a match should still pick the first venue.

Today ValidateHomeVenue checks whether every fetched venue's description differs, case-insensitively, from the "PlayerHomeVenue" preference. With an empty list, venues.All is vacuously true, so the block runs. FirstOrDefault returns null, and reading .description on it throws. The doc comment even admits that FirstOrDefault returns null here, so the empty case was known but never handled. Using a null-conditional on FirstOrDefault would avoid the throw, but it would write an empty or null home venue into PlayerPrefs and send that to the server. That is worse than keeping the old value. So I am guarding the condition with venues.Count > 0, which leaves the existing value alone, and rewording the summary to say so.

A test should cover three cases. An empty list must leave the preference unchanged and send no server save. A non-empty list with no match must still set and save the first venue. A match that differs only in case must change nothing.